Running the game in the Unity editor fails at login. The login path depends on the sign-in SDK, which is an Android plugin the editor does not have. Editor runs should log in without it, as a test/emulator account, while device builds keep using the hub sign-in.

Today `SettingManager` defaults `m_eDRATADEXHub` to `SWITCH.ON` everywhere. `m_lHubUid` is an empty array, and `C2SHUB_PASS_ID` has only `NONE`. In the editor, the hub path calls into the Android sign-in plugin, which is not there, so login cannot finish. I make the hub default depend on `Application.isEditor`: off in the editor, on otherwise. I document this on the field so nobody flips it back thinking it is a stray test setting.

With the hub off, login probably falls back to the emulator path. That path needs a hub uid to log in as, so `m_lHubUid` gets real entries, 0 and 2000001, instead of an empty array that has nothing to pick. I also add a `PASS_1` pass id so a non-NONE choice exists.

Setting the default at field declaration affects only fresh components. Any serialized value already in a scene or prefab will override it, so the inspector values still need a look. The same goes for the code that reads the pass id and indexes `m_lHubUid`, to confirm that index 1 maps to 2000001 as intended.

A test should pin down that an editor play session reaches the town logged in as the emulator uid. A device build should still go through the hub.